In the TKWater trigger handler, the raycast locals are named forceOrigin and forceDirection, which suggests a force is applied. They only define a detection ray. There is also a stray double semicolon. The names should say what the values are, matching the ray naming used elsewhere, so readers aren't misled.

When a Moveable or Flammable object enters the trigger, the handler builds a vector from the water's position toward the other collider's transform position and normalizes it. It draws that as a debug ray and raycasts 8 units along it, masked to the Moveable and Flammable layers. Nothing in that stretch uses the vectors as a force. They are the origin and direction of a line-of-sight check. The "force" names read like leftovers and invite someone to treat them as push parameters. I'm renaming them to rayOrigin and rayDirection, which matches how the TeleKinesis and controller code is being tidied, and removing the empty statement after the RaycastHit declaration.

This is purely a rename. The origin, the normalization, the 8f distance, the layer mask and the DrawRay duration of 30 all stay the same. So does the existing caveat that the first object hit may not be the one in the trigger. The only follow-up I need is to make sure every use of the old names inside this block gets the new name so it compiles. There is no behaviour to pin down with a test beyond the existing trigger behaviour staying unchanged.